The AI sync command that follows B_StartAISync reports that Textures.ai is missing when the .3dm sits in a folder whose name contains a dot, for example "project.v2". It should look for Textures.ai in the document's own folder, whatever that folder is named.

Right now the export folder is built by taking Directory.GetParent(docPath) and passing its full name through Path.ChangeExtension with null. GetParent of the document path is already the folder that holds the .3dm, so the only thing ChangeExtension adds is stripping the last dot in that folder's name and whatever follows it. A folder called "project.v2" turns into "project", which is a different or missing directory. File.Exists on Textures.ai then fails, and the user is told to export again even though the file is there. The comment says the folder has "any extension removed", but that only gives the right path for folders without a dot.

I'll use Path.GetDirectoryName(docPath) and change the comment so it says the export folder is the .3dm's own folder. I still need to check that B_StartAISync writes Textures.ai into that same folder, so the two commands agree on the location. This probably belongs with the wider work to make folder handling work on Linux, where OpenFolder now runs xdg-open. A test should place a document in a folder with a dot in its name and confirm that Textures.ai is found there.